The event setting grid fails whenever the current access level resolves to no access column. Loading values, opening a cell for editing, and painting cell colours all index the row by that column name. An empty name then makes the grid throw instead of working. In that situation every row should be treated as read-only: no values applied, no editing, grey cells.

In three places the event setting code reads dr[accessLevelReceiverParam] (or dr[accessLevelReceiver]) and checks whether it contains "R/W". These are the value-loading loop, the ShowingEditor handler for dgvEventSetting, and the appearance handler that picks White or light grey. When the access level variable ends up as string.Empty, indexing the DataRow by an empty column name probably throws because no such column exists. That breaks loading, editing and painting alike.

The simplest consistent fix is to short-circuit each condition with a check that the name is not string.Empty, placed before the indexer. An empty access level then behaves exactly like a row without "R/W": the value is not applied, e.Cancel keeps its non-editable default, and the cell gets the read-only colour. I could instead default the variable to some existing column, but that would grant access nobody chose. The col_enabled branch in ShowingEditor is untouched. A test should cover an empty access level and confirm that all three paths run without throwing and that rows stay read-only.